Recovery breaks when a drawing's pics folder holds two files with the same name but different extensions. That happens after a picture is saved again as another type. Restoring the drawing should not fail in this case. It should pick up the picture, which is the newer file.

Today the recovery code builds its map of pictures by calling ToDictionary on the pics folder, keyed by the file name without extension. If two files share a name, such as an older .gif beside a newer save of the same picture, ToDictionary throws on the duplicate key. The exception escapes the recovery method, so a leftover stale file is enough to make recovery of the whole drawing fail. Restarting cleanly is the point of recovery, so that is exactly the wrong outcome.

I group the files by their name without extension and keep the one with the latest GetLastWriteTimeUtc in each group. An alternative would be to catch the exception or keep the first file found, but that could pick the stale copy, and enumeration order isn't guaranteed. The write time reflects which file was stored last. The lookup by id and the count of missing pictures stay as they are. The recovery test should plant an older .gif next to the real picture, back-date it by an hour, and check that recovery still succeeds with the newer file.